In NtChooseArea, two foreach loops use the generic loop variable name `item`, one over UIPanel components and one over AreaCodeInfo values. The names don't say what is being iterated, which makes the code harder to read. Give each loop variable a descriptive name without changing behavior.

The setup method walks the UIPanel components under this object and adds the parent's panel depth to each one. The list-building method copies every value of AreaCodeInfo.AreaCodeInfoDic into codeList. Both loops call their variable `item`, so a reader has to look at the element type to know what it holds. The next loop in that method already iterates AreaCodeInfo.infoList with a variable named areaCodeInfo. I'm renaming the first to `panel` and the second to `areaCodeInfo`, which matches that existing style.

Reusing areaCodeInfo in two sibling foreach loops is fine in C#, because each variable is scoped to its own loop body, so the two do not collide. This is a local rename only. Nothing outside these loops refers to these variables, so no other code needs to change. Checking it means confirming the file still compiles and that panel depths and codeList contents come out the same as before.